The player's run does not last. It stops when the hero's animator is swapped, for example on entering or leaving ready-fight, when it should carry on. The run skills need to be ones that get resumed after such a swap, so the hero keeps moving to the end.

The enum currently gives ePlayerRun and eHallPlayerRun free IDs, 19992 and 20016. They are not move skills. After an animator swap, IActor.RefreshAfterAnimatorChange resumes a move skill through Run, but a run on one of these free IDs is not a move skill and is not resumed, so the hero stops. I am pointing the two members at ePlayerMove and eHallPlayerMove. That is better than adding a special case to the resume logic for two extra IDs. Per the enum comment, AvatarData swaps on 19969 and 19998 when entering and leaving ready-fight.

This test fixture saves the "run" action skills under skill_19992 and skill_20016. Those IDs are no longer the run skills, so the fixture has to save skill_19998 and skill_19969 with actName "run" instead. I assume those are the move IDs the enum now uses, and I should confirm which member maps to which. In the GameDataTests run scenario, the test should check that hero.IsInMove() is still true once the step finishes.